When the till runs offline, no VAT rates are available: the rate manager stays empty, so every VAT id gives 0 and sales lines such as the miscellaneous article get no rate. Offline, the till should use the VAT rates from its local data copy, so tickets carry correct tax.

Today cTVAMgr.Load builds an empty rates list. It leaves it empty when gTxMgr.isConnected is false, because the rates only come from the GetTVA procedure. Once rates is not Nothing, Load never runs again, and the lookup returns 0 for an unknown id. Offline, then, every line gets a zero rate, even though the till's local options copy (DSCaisseOptions, read in cCaisseDataMgr.LoadDBData) probably already holds a TVA table. I am adding a public method that takes that table's view and fills rates from it, keyed by id, with the percent divided by 100 to match the fractions Load stores. I call it from LoadDBData right after the crypted XML is read. Because rates is then set, a later Load returns at once instead of trying the server.

Filling from the view is better than reading the XML inside the manager, which would duplicate the file handling in cCaisseDataMgr. It also differs from the current fallback of leaving the list empty. Edge cases: an empty view still gives an empty list, and a repeated load replaces the list rather than adding to it. The offline test fixture has to write TVA rows (ids 1 and 2, at 5.5 and 20) into DBMiscData.xml. A test should check that a DIVERS line added through the assistant carries 5.5, the first local rate.